The fly-around helper, which switches on kinematic mode with K and drops the hero through the level, lives only inside StartTests. A new menu/audio test needs to fly the hero down past a funnel to check the echo and music volume, so the helper has to be available to other test classes too.

Today StartTests has a private static fly. If the body isn't kinematic yet, it presses K and steps once. Then each frame it sets the velocity to (0, -38) and steps, until the done predicate holds or the frame budget runs out, and it ends by asserting done. MenuTests now wants to drop through a funnel and watch the AudioReverbFilter come on and go off, but it can't reach that private helper. Copying it would leave two versions to keep in step. The Play static class already holds the other shared helpers (dropped, until, count, playing), so I'm moving fly there unchanged as a public method.

StartTests loses its copy, and its three call sites become Play.fly. The body stays the same, so those tests should behave as before. Play.fly spells out System.Func instead of Func, probably because Play may not import System. The new funnel test exercises the moved helper end to end.